The quest-list building and quest-abandon code in HUD compares quest tasks through explicit casts to object. That makes these simple identity checks harder to read than the null checks beside them. The comparisons should read plainly while still comparing by reference, so behaviour stays the same.

Today the method that fills questsList adds primaryTask, optionalTask and contract, in that order. It skips any of them that is null or that is the very same object as excludedTask. The abandon handler calls selectOptimalQuest only when activeTask is the same object as questTask. Each of these identity checks casts both sides to object. The null checks right next to them do not. The comments already say the comparison is by reference, so the casts add nothing for a reader.

Dropping the casts keeps reference semantics only if QuestTaskData has no == or != operator of its own. If it overloads them, for example as a value-style equality, the plain operators would begin treating equal but distinct tasks as the excluded or active task. That would contradict the comments. So I need to check QuestTaskData and its base types for operator overloads before relying on this. I would keep the comments as they are. A test should pin down that a distinct task equal to excludedTask is still added to the list. It should also check that abandoning a task equal to, but not the same object as, activeTask does not trigger selectOptimalQuest.